When default destination settings are built by copying from the most recent job, two things go wrong. A null result from loading that job's settings causes a crash. The returned copy also keeps the old job's ID. The defaults should belong to the caller's job, and a failed load should not throw.

In LoadDefaultDestinationSettings, the fallback path calls LoadDestinationSettings with mostRecentJob's job and destination IDs. It then writes null to sResult.Value.DestinationId so that saving creates a new destination rather than overwriting the old one. If the load returns a result whose Value is null, that assignment throws a null reference exception. Even when it succeeds, the copied settings still carry mostRecentJob's JobId, so the caller gets defaults tied to someone else's job.

I'll guard on sResult.Value being non-null. Inside the guard I clear DestinationId as before and set JobId to the jobId parameter, probably the caller's job. A null Value then just passes through and gets logged and returned unchanged. That lets the caller see the failure the way it already sees other load results. Tests should check that the copy has a null DestinationId and the caller's jobId, and that a null Value from the load does not throw.